Two local variables in MotorControl have names that say nothing about what they hold. The wheel setup method builds a WheelData instance in a variable called j, and the torque calculation uses index2 for the efficiency table lookup. These names make the code harder to read and maintain. They should be renamed to something descriptive, with no change in behavior.

The method that sets up a wheel creates a WheelData, builds a GameObject with a WheelCollider, and fills in transform, axle, curY, go, col, startPos, maxSteer and motor. It then returns the result. All of this goes through a variable named j, which reads like a leftover loop counter. In the torque code, the efficiency table index is called index2. The comment says each entry covers a 250 RPM step, and the value is clamped to the table's bounds before it scales torque. The "2" suggests a second index exists, which confuses readers. I'll rename j to data and index2 to index.

This is a pure rename. Both variables are local, so nothing outside these two methods is affected. I still need to check that no other variable named data or index is in scope in either method, or the rename will clash or shadow. I also need to cover every use: each field assignment and the return in the setup method, and the computation, both clamps and the efficiencyTable lookup in the torque code. The clamping logic and the torque formula stay exactly as they are. No new test is needed beyond confirming the project still compiles and the vehicle behaves the same, in particular that motor torque at a given RPM and gear is unchanged.